A special offer the player turns down should stay reachable from the main menu timer. Today, after using the timer to visit the store and coming back, tapping the timer no longer brings the offer back. Each return to the main menu should restore that behaviour.

MainMenu is kept active once the lab is, because its LateUpdate starts a replay while the menu is hidden. That means its OnEnable, which probably does the menu-entry work that arms the timer for a declined offer, runs only once. Returning from E_DIAMONDS to E_MAINMENU does not run it again. Disabling MainMenu when the menu closes would fix this, but it would also stop the replay LateUpdate. So I will leave it enabled and have GameManager watch GUIState instead. In LateUpdate, on the frame the state changes into E_MAINMENU, GameManager toggles MainMenu.instance.enabled off and on, which makes OnEnable run again.

For the very first entry to go through the same path, the host has to create MainMenu disabled. Because the entry work now happens a frame late, the new-era test needs a "wait 1". Running entry work again also brings back menu prompts such as the multiplayer notice. To support that, Login with E_AtMain should call OnMainMenuLogin(true) when the player is already authenticated. The new test will turn the offer down, open the store from the timer, go back to the menu, wait, tap the timer, and expect E_SPECIAL_OFFER.